On the BuddyBand2 check page, a user whose weight is shown in pounds can confirm the weight field without changing it, and a new weight reading is still recorded, probably a slightly different rounded value. Leaving the shown weight untouched should record nothing, so the weight history holds only readings the user actually entered, whatever units are on screen.

The page's `WeightEditor` shows the latest stored weight in the units picked in the units editor. A stored 70 kg appears as "154.3" in pounds, with one decimal place. When the entry's Completed fires, the editor probably parses that text, converts it back to kilograms and compares it with the stored value. The rounding to one decimal means 154.3 lb does not come back to exactly 70 kg, so the editor sees a change and writes a new Weight reading. In kilograms the round trip matches, which is probably why this has gone unnoticed. I think the right check is whether the text differs from what the editor itself displayed. Comparing the converted number against the stored one with a tolerance would need a threshold chosen per unit, and it could still drop a genuine small edit. I still need to check where the Completed handler lives and how `RefreshUnits` sets the text.

The test should build the app on the main thread, set a primary user and add one 70 kg reading an hour ago. It then opens the page, selects pounds (index 1), and in a later main-thread pass calls `RefreshUnits` and asserts the entry shows "154.3". After sending Completed, reading Weight data over a window around that time must return only 70. The app is shut down in a finally block.